The names of the row flow states that drive the routing wires do not say what the states mean. For example, the state drawn as a thin, dashed, dimmer cable is named as if something were busy. The states should get names that match how they look and behave. Every place that switches on them should read correctly, including the wire renderer and its comments and the brush mapping. Nothing should change on screen: each state must keep its current colour, opacity and dash style. Clear names matter because the wiring code is hard to follow when the names point the wrong way.

Today the wire layer keys most of its styling on `RowFlowState.Working`. A row cable gets an opacity of 0.22 when dimmed, 0.45 when Working and 0.85 otherwise. The mix trunk uses 0.45 or 0.85, the legs 0.6 or 1.0, and the joins 0.45 when dimmed, 0.7 when Working and 1.0 otherwise. `Cable` then draws Working as a dashed cable at `WireWidth * 0.7` with no rim, and draws every other state as a shadowed, rimmed cable in the state's colour. `WireFlow` folds Waiting into Flowing for the trunk and the legs. In `Kit.Flow`, Active maps to the live brush, Clipping to the warning brush, and everything else to the success brush. So the faded, dashed state is the one called Working, and the names have drifted away from what the renderer does with them.

The fix is a rename of the enum members, done consistently: Working becomes Idle, Waiting becomes Quiet, Active becomes Muted and Clipping becomes Caution. In this file I only swap the member references and update the doc comments that name them: the `WireFlow` summary, the `Cable` summary and the inline width comment. Every numeric value stays the same. I considered keeping the old members as obsolete aliases with the same values. That would leave two names for one state and keep the confusion, so a clean rename is better, and it lets the compiler find every use.

Other code has to move with this. `Kit.Flow` has to switch on Muted and Caution, and its summary should be updated to match. Wherever row states are computed and assigned probably needs the same rename, and I still need to check those sites. Switch arms that fall through to `_` are the risky spots: a state that is missed there compiles fine but lands on the default. Equality checks like the ones in this file would fail to compile if missed, which is easier to catch. A similar naming cleanup is happening in the scripture strip states and the remote studio phases, but those are separate enums.

A test should pin down that the mapping is unchanged. The idle state should still produce the dashed, 0.7-width, rimless cable. The opacities for idle versus non-idle should still be 0.45/0.85 on rows and trunks, 0.6/1.0 on legs and 0.7/1.0 on joins. `WireFlow` should still turn Quiet into Flowing and pass every other state through. `Kit.Flow` should still give the live brush for Muted, the warning brush for Caution, and the success brush for everything else.